Opening the options screen, or reloading settings into it, can make the Remote Desktop mode checkbox fire as if the user had clicked it. The setting gets saved again, hotkeys get re-registered, and a spurious RDP_MODE_ON or RDP_MODE_OFF audit entry is written. Only a real user toggle should do these things, so the audit log stays accurate.

Right now the `_remoteDesk.CheckedChanged` handler runs unconditionally. It copies `Checked` into `_settings.RemoteDesktopMode`, calls `SaveSettings()` and `RegisterHotkeys()`, and writes an audit entry. The neighbouring handlers for `_reduceMotion` and `_cheatEnabled` already return early when `_loadingOptions` is set. That flag probably marks the stretch where settings are pushed into the controls programmatically. The Remote Desktop handler is the odd one out, so populating the checkbox from saved settings triggers a save, a hotkey re-registration, and an audit record for a change nobody made. This likely also happens in the other direction, turning mode OFF, when loading a settings file where it is false after the default was true.

The fix is to apply the same `_loadingOptions` guard at the top of the handler, consistent with its siblings. I prefer that to detaching and reattaching the event or comparing against the stored value. Comparing would still miss the case where settings were just replaced, and the guard is the idiom the file already uses. I still need to check that wherever `_remoteDesk.Checked` is assigned, `_loadingOptions` is true around that assignment. Otherwise the guard does nothing there. A test should load settings with RemoteDesktopMode true and assert that no RDP_MODE audit entry is written. It should also check that a later user toggle still saves, re-registers hotkeys and logs.